The sheathing trimming tree node builder reads a tab's data through a redundant cast whenever a config item is copied or deleted. This clutters the code and hides the tab's real type. It should read the data directly, and copying and deleting trimming configs should behave exactly as they do now.

When the builder copies a trimming tab, it deep-clones the tab's data with ObjectCopier.CloneXML. When it deletes a tab, it removes that data from _config.ConfigItems. Both paths reach the data by first casting tabsProvider to TreeViewTabProviderBase and then taking Data as SheetingTrimmingConfig. The declared type of tabsProvider probably already exposes Data, so the intermediate cast adds nothing. It also carries a risk: if the cast ever produced null, the code would throw instead of reaching the existing null check on configItem. I am dropping it and reading tabsProvider.Data directly. This is the same kind of cleanup as the redundant locals and ToString calls I am removing in other files.

One thing still needs a check. If Data comes from an interface rather than the base class, implementers outside TreeViewTabProviderBase would now have their data read where they previously failed. That seems acceptable, but it is worth confirming. Tests should cover two cases. Copying must yield a clone that is independent of the source item, so edits to the new tab do not touch the original. Deleting must remove the matching SheetingTrimmingConfig and then select a neighbouring tab.